The UI code in the IxteMex namespaces still refers to cash server types by the short `CashServer.Services...` name, as if `CashServer` were a root namespace. The cash server namespaces are now meant to live under `Brarovo`, the same root already used by `Brarovo.Framework...` and by some imports like `Brarovo.CashServer.Services.Data.LockInfo`. Every cash server reference in these controllers and models should point at the `Brarovo.CashServer` namespaces, so the client resolves and builds consistently against the cash server assemblies.

In this controller, cash server types are written out with partial qualification: `CashServer.Services.Data.BraratroCard51.IBraratroCard51Settings` in the settings-change subscription, `CashServer.Services.Exceptions.BraratroCard51Exception` in two catch blocks around the wallet balance calls, and `CashServer.Services.Data.BraratroCard51.Contracts.BraratroCard5PosState` for the POS state local. These names resolve only if something maps `CashServer` to the right place. Other files in the project already import `Brarovo.CashServer.Services.Data.LockInfo`, so the real root is `Brarovo`, and the short form is probably ambiguous or wrong once the cash server namespaces sit fully under it.

I am prefixing every such reference with `Brarovo.` rather than adding a using alias or a global import. An alias would hide the mismatch in each file, while explicit names keep each file self-describing and match what the using directives elsewhere are switching to. The catch clauses matter most. If `BraratroCard51Exception` bound to a different type, errors from `GetWalletsBalances` would no longer show through `MessageBox.ShowError` and would propagate instead. The same rewrite is needed across the other models and controllers, both in using directives and in inline qualified names, and I should search for any remaining bare `CashServer.` usages. A successful build is the main check. A test should also confirm that a thrown `BraratroCard51Exception` still surfaces as an error message.